Two pieces of the data layer have no test coverage. One is storing a new token through the token data store so that it lands in the application settings. The other is the client's provision XML, which must parse cleanly. Regressions in either would break sign-in or server calls without anyone noticing, so both need tests.

The test class already drives the phone host through the OOBE flow, but nothing checks the model layer directly. Two behaviours matter. First, assigning Model.TokenDataStore.Token probably writes to IsolatedStorageSettings.ApplicationSettings under the key "SGW.TOKEN". I want a test that sets a token with an Id and a TokenString and asserts that the exact same instance sits in that key. Checking identity with Assert.Same, and not comparing field values, confirms the store keeps the object itself.

Second, Model.Provison().toXml() builds a string that goes to the server. Parsing it with XElement.Parse fails loudly if the string is malformed. Beyond parsing, I will assert that the root's local name is "provision" and that the clienttype element is "0". That needs System.Xml.Linq in this file. The settings key and the clienttype value are my reading of the model code and still need checking against it.